The timer callbacks in ResultPanel name their parameter `obj2`, which says nothing about what it holds. Readers have to guess what the argument is. The parameter should get a name that says it is the timer's key, and behavior should stay exactly the same.

In ResultPanel, two lambdas passed to `timeModulator.CreateTimer` take one parameter called `obj2`. One starts the fail-title tween and the other plays the end-get-item sound. Neither body reads the parameter; both only check `bDestroy` and then do their work. Since the argument is unused, nothing stops a rename. The name `obj2` is unclear, and from how CreateTimer is used the value is probably a timer key, so I'll call it `timerKey`. The same cleanup is going into other files, for example the `newBpData2`/`array` names in LoadBpTable, so this fits with that.

A discard `_` would also signal that the value is unused. Even so, a descriptive name documents what CreateTimer passes in, and that helps if a callback later needs it. The rename is local to each lambda, so no callers change. I should still check that `timerKey` isn't already a name in the enclosing scopes, since that would cause a conflict. The fail-title and reward-sound behavior should not change, so the current result-panel checks should keep passing.